Opening a chest should cost the player the beads it takes to open it. The world tests only check that a chest opens on the right answer and only when the player has enough beads. Nothing checks that those beads are then gone, so a chest could be opened without spending them. The chest test should also confirm that, once the chest is open, the player's bead total has dropped by the price. The test's setup has to be complete enough for spending beads to update the on-screen bead count and parts indicator.

The Settings helper in WorldTests builds a PlatformerSettings with only needParts and needBeads. The game panel, its parts indicator, and a BeadProgress with its count Text are built in just one test, inline after calling Settings(4, 30). The chest test calls Settings(4, 2) with none of that HUD. It asserts the panel closes, a card opens, numChest becomes 1, the right chest hides and the TreasuresPanel shows. It never looks at the bead total afterwards, so it cannot tell a chest that charges beads from one that does not.

I want the test to assert that settings.AllBeads is 0 after the chest opens, and to rename the test to say that opening costs the beads. Spending beads probably updates the bead counter and parts indicator on the HUD. A settings object without a gamePanel or BeadProgress would then fail in the chest test for reasons unrelated to the chest. Rather than copy the inline HUD setup into a second test, I will move it into Settings itself, so every caller gets the panel, the parts Image, and the Animator-backed BeadProgress with its Text. The existing test then drops its own copy and keeps only its audio setup. The helper's summary should say that it now includes the HUD.

The chest test also needs one Engine.Step() after the world is built and before the lock is wired to the first chest. Freshly added components probably need a frame for their start-up code to run and link the HUD before beads are spent. The test should still pin down the earlier behaviour: the chest stays shut on a wrong answer or too few beads, and the other chest stays visible. It should add that the bead total is exactly 0 after a purchase priced at the needBeads of 2.